The dialog code files carry many using directives that nothing uses, and several point at namespaces that may not resolve. ConnectionSettings is referenced as a namespace import in several files. The goal is clean import lists that compile and make real dependencies easy to see.

This file imports aliases for ErrorMessage, ErrorStack and ErrorMessageData from Talvinia.FormsErrorHandling, along with WindLDR.DataClasses.FormatTextData and WindLDR.Properties. None of these look used here, so they only add noise and make the file depend on assemblies it may not need. It also has a plain using of WindLDR.DataClasses.PLCs.FunctionAreaSettings.ConnectionSettings. That name is probably a class whose nested types the code uses, so a using static form is the right way to reach those members without qualifying them. The other dialog files need the same fix.

Going through every file by hand is better than dropping imports wholesale. Removing one that is really used, such as an alias or an extension-method namespace, only shows up as a build error, and that is the check here. The remaining imports stay as they are. Some files may also need their namespace adjusted, and the PID dialog already shows that. The project should be built afterward to confirm nothing resolves differently.